Many source files in the VPSystem code carry `using` directives for namespaces they no longer reference, such as the Exceptions, ExtensionMethods, Resources and LastCreateItemDescriptions namespaces. This clutters the headers, hides real dependencies between namespaces and triggers unused-using warnings. The stale imports should go and behaviour must stay unchanged.

This file imports Pelnolia.VPSystem.Exceptions, Pelnolia.VPSystem.Resources, Pelnolia.VPSystem.VPObjects.Managements.LastCreateItemDescriptions and Pelnolia.VPSystem.ExtensionMethods. As far as I can tell nothing in the body uses a type or extension method from them. The remaining imports (the Hmi component interfaces, the Hmi module base, VPManagement and VPComponents) probably cover everything it touches. The same leftovers show up across many files. Some are in VPElements.Hmi, some in VPManagement with the VPTypes.Exceptions import, some in the Caching and Catalogmanagement files. Cleaning them all in one pass is simpler than doing it file by file.

ExtensionMethods needs the most care. Extension methods are found through the import alone, with no type name in the code, so before I drop it I still need to check that no call in the file resolves through it. I won't add aliases or fully qualified names, because nothing here needs them. The real check is that the solution still builds with no new errors and that any existing tests still pass. No new test is needed, since nothing about behaviour changes.